Skin lookups currently take a flag about whether a missing image or animation entry should raise an error. That isn't the distinction we actually need. When a skin is being edited, asking for an entry that doesn't exist yet should give back a usable entry. At runtime, a missing entry should just mean "not defined here" so the manager can fall back from the location skin to the game skin and then to defaults. Please reshape the skin lookups around that, and keep the runtime manager's fallback behaviour exactly as it is.

SkinableManager resolves every visual property in layers, starting from the location skin. For sprites and colours it asks locationSkin.GetImageSkin(type, ...). If that returns an entry with changeSprite or changeColor set, the entry's sprite or color wins. Otherwise it asks gameSkin the same way. Colours start from Color.white. For animations, GetAnimationFrames tries locationSkin.GetAnimationSkin, then gameSkin.GetAnimationSkin, and finally the local _animations dictionary. Every one of these calls passes throwErrors: false, so the manager already relies on a null result meaning "this skin has nothing for that type, try the next layer".

The problem lies in the skin class, which I'm reworking alongside this file. Its lookup parameter currently expresses whether to complain about a missing entry. What editing code really wants is different: when a type has no entry yet, create one so the caller can fill it in. With that change the parameter becomes forceCreate, and the old name no longer exists. Every call site in the manager has to switch to the new named argument, or the file won't compile.

I'm using forceCreate: false everywhere here, and not leaving the argument to a default, for two reasons. First, the manager must never create entries as a side effect of reading. If it did, a location skin would get an empty entry for every type queried at runtime. That would probably pollute serialized skin assets and could change later lookups. Second, the fallback chain only works if a missing entry comes back as null. A created entry with changeSprite or changeColor false would still fall through correctly for sprites and colours, because those checks gate on the flags. The animation path is different: it tests frames == null. A freshly created animation entry that is an empty list would therefore stop the fallback to gameSkin and _animations. So being explicit about false is the safe reading for every call here. Whatever the default is in the skin class, it still needs a look so other callers behave as intended.

Edge cases come from that null contract. A location skin with no entry for a type must still yield the game skin's sprite, colour or frames. A location entry whose changeSprite is false must still defer to the game skin. Animation types absent from both skins must still reach _animations. The other callers of GetImageSkin and GetAnimationSkin probably live in editor tooling, and they need reviewing. Those that previously passed throwErrors: true likely want forceCreate: true, but each should be checked rather than mapped mechanically, since "report missing" and "create missing" are not the same intent.

A test should build a location skin and a game skin with partial entries. It should then assert that sprite, colour and animation lookups through the manager follow the location, game, default order. It should also assert that the number of entries in both skins is unchanged after the lookups, which pins down that reading never creates anything. A separate test on the skin class should confirm that a lookup with forceCreate true on a missing type returns a non-null entry, and that a lookup with false returns null.